In enemyMain.OnGUI, the screenPos vector is declared and zero-initialised at the top of the method, even on non-repaint GUI events where it is never used. Its scope should shrink to the block that needs it, without changing how the health bar or damage label are drawn.

OnGUI runs several times per frame for different event types. At the top it creates a new Vector3 called screenPos, but the value is only assigned and read inside the Repaint branch, in the nested block that calls Camera.main.WorldToScreenPoint on transform.position plus offset. There it flips y against Screen.height and subtracts charSize. Both the bar and the damage label use the result. Declaring it at the top widens its scope for no benefit and hints that it might carry state across branches, which it doesn't.

I'll declare screenPos at the point of its first assignment inside that block. I need to check that nothing later in OnGUI, outside the block, reads screenPos. If something does, that reference has to stay inside the block, or the narrower scope won't compile. Behaviour should be the same. A visual check that the bar and label still sit at the same on-screen position is enough.